The test for task 1005's fight in the 新手 dungeon cheats on its setup. It sets the task as accepted directly on the client instead of going through the server, so it never shows that accepting 1005 leaves its objective open. It also never shows that the server counts kills of other bandits towards the task while the scripted camera-guide fight counts none. The test should build its state the way a real player reaches it and check both of those things.

Today the test marks the task accepted by setting hasAccept on the client's TaskData for 1005. It then touches monster 1 and watches the local LocalBattle script play out. At the end it checks that the win window (scene 12) opens, that the monster is gone and that the role's Killed list stays empty. The faked acceptance means the server never hears that 1005 was accepted. So the test proves nothing about the objective's state or about kill counting.

I will put 1001, 1002 and 1003 into role.DoneTasks as prerequisites. Then I will accept 1005 through Task_RequestServer.AcceptTask, as 赵铁匠's dialog does, wait for hasAccept, and assert the task is not yet complete. After the scripted fight, Killed must still be empty, which means the scripted fight earned no credit. Then I close window 12 with its CloseBtn and touch monster 0, another bandit. That fight goes through the server, so conditions[0].curCount should reach 1 while the task stays incomplete. This pins the objective's count at one above zero, and the scripted fight contributed none of it. I will reuse the role reference from BagTests.Role() for both the setup and the Killed check.